The scripts still put every opening brace on a line of its own, under class, enum and method declarations and under if blocks. We want opening braces on the same line as the declaration or condition they open, across the scripts being reformatted, starting with the dock item script. The aim is shorter files and a consistent house style, so that later reviews show real changes rather than brace noise. Nothing about how dock items behave may change. Dragging out, locking, releasing into the room, flying back, reset, respawn and the events must all work exactly as before.

Today the dock item script is written in brace-on-its-own-line style. The class declaration, the private DockItemState enum, Awake, HandleOnDragStart, HandleOnDragEnd, FlyBackToDock, OnFlownBack, Reset, Respawn, OnRespawned, ToggleCollider and RaiseEvent each open a block on a separate line. So do the guards inside them: the state check and dock.IsLocked() check when a drag starts, the Dragged check when it ends, and the null check on the handler. The logic is fine. The need is only the layout, which the other scripts being reformatted alongside this one (the drag component, the food activity, the bone-following script) are also moving away from.

I reformat by hand rather than change anything structural. Every block keeps its body, order and comments. Only the opening brace moves up onto the line before it, and the blank line it leaves behind disappears. In this file the class line becomes "DockItem : MonoBehaviour {" and the enum line "DockItemState {" with a space, while the methods and if conditions close straight into the brace without a space, as in "Awake(){" and "if (handler != null){". I follow that form here as written. Indentation in this file stays tabs. I don't touch the namespaces of the LeanTween calls, the early returns in HandleOnDragStart, or the comments above Reset and Respawn. Reordering or renaming would mix real edits into a formatting change and make it harder to verify.

I have to watch a few places. The enum body holds InDock, Dragged and InRoom, and only its brace line moves, so the members must survive intact. The guard in HandleOnDragStart has two consecutive ifs, each with a return, and the dock lock branch still calls drag.StopDragging() before returning. Neither may lose its braces or merge with its neighbour. Comment lines directly above Reset and Respawn must stay attached to those methods. The class closing brace at the end of the file stays where it is.

Beyond this file, the same brace move applies to the other scripts in the batch. Those happen to be re-indented differently in places, so I should check each file on its own terms rather than assume one indentation. Any editor or formatter settings the project relies on probably need a look so that saving a file doesn't flip the braces back, but that is outside this script.

For verification, the key property is that the file means the same thing. A whitespace-insensitive comparison of before and after should show only brace placement. The project must still compile. A play check should confirm the item stays put while the dock is locked, and that dragging out raises OnItemStartDrag and releasing raises OnItemReleased. FlyBackToDock should end in Reset, and Respawn should grow the item from zero scale and re-enable its collider when done.